When exactly one new message is imported, the user log entry only says that a new message was imported. It gives no hint of which message it was. The log should name the imported message by its subject, for example "Neue Mitteilung wurde importiert 'Prüfungstermine'". That way users can see at a glance what arrived without opening the message list.

In CheckPersistMessageLog, each newly inserted remote message adds its Subject to newMessages and increments persistMessageLogCount. There are two insert branches, and both do this. When the count ends up at 1, the "new" key of the user log entry is set to AppResources.message_imported exactly as it stands, with no subject. Other branches follow for larger counts, and I am not touching them. I could read newMessages[0] in the single-message case. Instead I'd rather keep a local importedSubject and assign it inline at both Add calls, so the subject is captured right where the insert happens. Then I pass it into String.Format(AppResources.message_imported, importedSubject).

This only works if the message_imported resource string contains a {0} placeholder. That resource is probably in another file, and it needs checking across localisations so the subject is actually inserted. A null Subject would simply format as empty text. The test should seed one extra message with the subject "Prüfungstermine", run CheckPersistMessageLog, and check that the "new" entry reads "Neue Mitteilung wurde importiert 'Prüfungstermine'".